The camera code has confusing local variable names that make small routines harder to read than they need to be. Clean them up so their purpose is obvious at a glance, without changing how camera transitions or per-camera value resets behave.

CreateCameraTransitionParameters builds a new CameraTransitionParameters into a local called acc and immediately returns it. The name suggests an accumulator, but nothing is accumulated, so I can just return the new instance directly. In Reset(T value), the keys of valueMap are copied into a list named line before every entry is assigned the given value. The copy itself is needed, as the existing comment explains: writing to the dictionary while enumerating its live key collection would break the enumeration. Only the name is misleading, so I rename it to cameras.

I am keeping the copy-then-assign approach rather than iterating valueMap.Keys directly, because that would reintroduce the enumeration problem. Both edits are purely cosmetic. A test should still confirm that Reset sets every camera's value to the argument without throwing, and that the factory returns a fresh, non-null instance on each call. The other files touched alongside this probably need the same kind of look.